When config.cfg exists but is short or malformed, LoadConfig falls back to defaults but leaves the file open. SaveConfig then cannot rewrite it, so a broken configuration stays broken. A bad config file should be released so it can be rewritten with valid settings.

Today LoadConfig declares the StreamReader inside the try, opens the relative "config.cfg", reads the values, and closes the reader only at the end of the try. Any exception while reading goes to the catch(Exception) branch, which treats it as "No Config File" and applies defaults. That covers a missing file, but also a file that opens fine and then turns out to be short or unparseable. In that second case the reader is never closed, and the handle probably keeps SaveConfig from rewriting the file.

I move the declaration above the try, initialised to null, and close the reader in the catch when it is non-null. The null check matters because when the constructor itself throws, for a missing file, nothing is open. A using block or a finally would also work. I keep the existing close at the end of the try and only add the close on the error path, so the normal path stays the same. A test should load a truncated or malformed config.cfg, let the defaults apply, and then check that SaveConfig can overwrite the file. A missing file should still give the defaults without an error.